When a client's request arrives in more than one TCP segment, the service handles only the part that has arrived so far, and the request fails. This happens, for example, when a logon is split or delayed. The service should read a request in full however it is split up. Separately, if the request handler cannot be set up, this should surface as a failure rather than leave a handler that is broken without anyone knowing.

Right now the handler makes one fixed buffer of 10048576 bytes in the constructor. It then calls stream.Read once into that buffer and passes the whole buffer to ProcessRequest. A single Read returns whatever bytes have arrived. If the client sends half a message, pauses, and sends the rest, deserialization sees a truncated message followed by zeros. Looping on Read until some length would need a framing protocol that the client doesn't have. The BinaryFormatter already knows where its message ends. So I'll have ProcessRequest take the NetworkStream itself, and have TViewClientRequest.Deserialize take a Stream and read only as far as the message goes. That also removes the shared buffer, which would have leaked data from one request into the next.

The constructor catch also swallows failures, such as a port that can't be bound, and only logs them. I'll rethrow after logging so startup fails loudly. Any callers that build the handler probably need a look. A test should send a logon in two writes, with a pause longer than the accept polling interval. It should then check that TViewLogonSuccessful comes back.